On the Mac client, an instrument part's print page does not show the part's layers. The layers table stays empty, so a layer made in the score viewer never appears there. The "Select all" control does toggle every layer, but it gives no sign of whether all layers are currently selected. The print page should list the part's layers one per row, let a click on a row select that layer, and show the Select all mark only while every layer is selected. This should match how the page selector already behaves.

In the view setup today, the page selection is wired to NavigateToPageSelectCommand, and Select all is wired to Layers.ClickSelectAllLayersSection. Nothing feeds the `tbl` outlet, which is declared as a plain NSTableView, and nothing drives boxCheckMarkSelectAll. Clicking Select all therefore changes state that the page never reflects. The layers table also has no source, so it has no rows.

For the table, I'll reuse the generic PrintItemTableSource with PrintLayerItemModel rows and PrintLayerCell cells. I set its TableView to `tbl` and its Owner to this view, then bind its ItemsSource to vm.Layers.Items in the same binding set that already carries the title, cover and time. A binding rather than a one-time copy means layers added later show up. For that source to work, `tbl` probably has to be the project's WelleviaTableView, so I retype the outlet. The xib's custom class for that table still needs a look so the outlet actually receives that type. Row clicks selecting a layer should come from the table source and cell, and that needs checking as well.

For the mark, I compute Hidden from AreAllLayersSelected once at setup, treating a missing Layers as not all selected. I then recompute it on every PropertyChanged of the layers object. Recomputing on any property name is cheap and avoids guessing which names fire. I could bind it, but the negation makes a direct handler simpler. The handler is never removed, which is probably fine for the view's lifetime. The test should create a "Bowings" layer in the viewer for Violin I and return to that part's print page. It should check that the layer is listed, that the mark is visible exactly while all layers are selected, and that clicking the row selects the layer.